When the game server is unreachable during a map save, the player's changes are lost. A field sown while offline is never saved, even after the server comes back. Failed saves should be retried so that offline edits reach the server once it is reachable again.

FVPlayerDataAdapter saves the map periodically and sends the units in temp_MapUnitsDirty. OnMapSaved only invokes m_onSavingMapCompleted and does not check whether the save worked. A null response means the request failed. By then the units have probably had their dirty state cleared when they were gathered, so the next save does not include them and the sown soil never reaches the server. I think the simplest fix is to call MarkAsDirty on each unit in temp_MapUnitsDirty when the response is null. The following periodic save then picks them up again. That keeps the existing save cycle and avoids a separate retry queue or timer. I still need to check whether a unit edited again between the failed send and the callback gets marked twice, or whether its newer state is what gets sent.

The test boots to the farm and stops the server. It plants wheat at (2, -2) and runs 200 frames, so at least one save falls inside the 5 s interval and fails. It then restarts the server on the same port. It asserts that within 300 frames the saved SOIL unit at that spot has state BUSY. That pins down both the failed save and the successful resend after the server returns.